Two section comments in the geometry tools wrapper call their groups "placeholders". One covers points, lines, arcs, clothoids, paths and the shared curve operations. The other covers areas, donuts, ellipses, text, null, aggregates, the multi kinds and the XML pair. The methods under them are real working wrappers, so the comments mislead readers into thinking the code is stubbed or unfinished. They should describe what the sections actually contain.

Under each of the two comments sit real implementations. AppendCurve, CloseCurve and ConvertToLine pass their curves through NativeCurve and call the matching fmeGeometryTools_ methods, then wrap the result in Curve or a new FMEOLine. CloseArcAsEllipse builds an FMEOArc from fmeGeometryTools_->closeArcAsEllipse. Nothing here is a stub, yet both headers start with "Placeholders for". Someone scanning the file could take that to mean these groups still need work, or that calls into them are unreliable. The wording probably dates from when the sections were laid out before they were filled in.

The smallest accurate fix is to drop the word and keep the list of geometry kinds, so each header stays a plain section label. I will only reword these two comments and leave the grouping and the lists alone. Other comments in the file may use the same wording and still need a look. This is comment-only, so behaviour and signatures stay the same and there is nothing new to test. A normal build is enough to confirm nothing else was touched.